The application's link to the running IDE (INDE_X) is never established from configuration. It only ever gets torn down. After the IDE disconnects, the reference is released and stays gone for good. The disconnect path also assumes the object is a COM object and leaves its event handlers attached. I want the application to connect to the IDE named in the "InstDev.PGIDX" setting when it needs to, and to reconnect after a disconnect. A missing setting should simply mean no IDE link. RTCReset also needs to be callable from outside the assembly.

Right now x_OnDisconnect checks iINDE_X and calls Marshal.ReleaseComObject on it unconditionally, then nulls it. There is no matching place that creates the link and hooks OnCBTEvent and OnDisconnect. Once a disconnect happens, nothing brings the link back. If the instance is a plain managed class, ReleaseComObject throws because the object is not a COM object. The handlers also stay subscribed on the released object.

I'll add a private ConnectToInde that returns early if iINDE_X is already set. Otherwise it reads the "APP" / "InstDev.PGIDX" setting through GetSetting. An empty value means it returns and leaves INDE_X null. A non-empty value is a type name, which goes to Type.GetType with throwOnError true, so a misspelled name fails loudly instead of silently leaving no link. The instance comes from Activator.CreateInstance, cast to InstDev.PGIDX, and both events are subscribed. I chose reflection over a hard-wired COM ProgID so either a COM class or a managed implementation can be configured. For the same reason, the disconnect path now unsubscribes both handlers and only calls ReleaseComObject when Marshal.IsComObject is true. Nulling the field afterwards means the next read of INDE_X can connect again and a second disconnect is a no-op.

The INDE_X getter probably needs to call ConnectToInde; I still need to check that property. RTCReset becomes public so the new web entry code or other assemblies can call it. Tests should cover four cases: an empty setting yields a null link, a valid type name creates the link once, a disconnect unhooks it and a later read reconnects, and a managed implementation disconnects without an exception.